Gradient orientation extraction gives NaN for the strength of any block where every gradient is zero, for example a blank region of the image. Such blocks should report a strength of 0, so that downstream code using strength never has to deal with NaN.

For each block the code sums gy squared into sumYY, and builds sumXX and sumXY alongside it. It then computes coherence as the square root of (sumXX − sumYY)² + 4·sumXY², divided by (sumXX + sumYY). On a flat block all three sums are zero, so the division is 0/0 and the result is NaN. That NaN is cast to float and stored as the Orientation strength. The angle is fine: Atan2(0, 0) returns 0, which normalizes to a ridge direction. Only strength is broken.

I'll guard the division inline. When sumXX + sumYY equals zero, strength is 0; otherwise it uses the same formula as now. Zero is the natural meaning, since a block without gradients carries no orientation evidence. I'll also correct the comment. Because sumXX and sumYY are sums of squares, their total is zero only on an exactly flat block, so an exact comparison is enough. The test should build an all-false stripe pattern and check that the first block's strength is exactly 0.